The framework test that toggles outputs only checks that each output is seen both "false" and "true". It misses the case where reads that follow a toggle fail inside a loop, because those failures are only logged. The test should also fail when such a failure happens during the run.

Today the test starts the framework with "-test" and collects, for each of the outputs "1", "2" and "102", the values it sees. It then asserts that each output shows both "false" and "true". A loop that hits an exception while reading inputs or outputs after a toggle does not crash the process. The failure is written to the log file with its stack, so the test still passes. I want the test to look at that log too. Exceptions inside the loops are probably not visible to the test in any other way.

The log file may already hold entries from earlier runs. So I record its length, or zero if it does not exist, before StartFramework, and after the run I read only the part past that offset. The offset is clamped with Math.Min in case the file got shorter or was rotated. I assert that this new part does not contain "CbTest.TestProcedure", since that name would appear in the stack of a failing loop. I still need to confirm that LogSettings.LogFile is the path the framework writes to. This requires a System.IO import.